The source-unit class is hard to follow because the names it relies on don't say what they do. Its per-unit output method shares a name with the writer's plain line getter, and the expression-root calls it makes use names that no longer match the rest of the tree. The readiness and category kinds it depends on should also be declared with the class. I want these names made consistent and descriptive, with the comments kept accurate, and the generated output and dependency errors left exactly as they are, so the code can be read and maintained safely.

Right now `SourceUnit` overrides `GetLines` to produce its declaration block. Inside the same class, `WriteBody` ends with `writer.GetLines()` on an `IndentedWriter`. Those two calls do very different things, yet they read the same. The doc comment on the constructor and the notes in `WriteBody`, `GetSize` and `GetTrailingLines` all describe the call order in terms of `GetLines`. I'm renaming the override to `GetDeclarationLines` so that the writer's `GetLines` is the only one left with that name. Every comment that names the step has to change with it, or the call-order contract in the constructor summary will point at something that no longer exists.

The expression-root calls need the same treatment. Condition, selector, loop, return and initializer rendering all call `ToCode()` on the root. Elsewhere the tree is moving to `ToCodeText()`, and the token reader's offset messages move from `tree.GetRoot().GetCode()` to `tree.GetRoot().ToCodeText()`. The dependency binder uses `GetUnit()` and `IsUnitReference()`. `ArgumentBinding` exposes `IsSymbolArgument()`, so the check becomes `IsSymbolArgument()` and the unit is fetched with `AsSymbol()`. I considered keeping the old names as thin forwarders so fewer call sites move. I'm rejecting that because two names for one operation is exactly the confusion I'm trying to remove. The whole point is a single vocabulary.

The dependency check needs care. Today a dependency is rejected with `InvalidDependency` when the root isn't a unit reference or the unit isn't ready, and with `InlineDependency` when it is enabled. The renamed calls have to keep that exact logic and the same error codes. They should also still report at `tree.GetSources().First()`. Because `module` is read before the reference test, `AsSymbol()` probably needs to tolerate a non-symbol root the same way the old accessor did. I need to confirm that before relying on it.

`ReadyState` and `DeclKind` are used throughout the class (`readyState == ReadyState.Ready`, `DeclKind.Byte`/`Word` in the return writer, the `category` constructor parameter). I'm declaring them as nested enums at the bottom of `SourceUnit`, which matches how `Node` carries its own `NodeState`. Member order matters here. `Void` has to come first in `DeclKind` because it is the zero value that `ParseCategory` hands back for unknown text. `Pending` comes first in `ReadyState`, so a fresh unit is not ready by default. I'll document both points next to the declarations. Any outside code that names these types probably has to qualify them through `SourceUnit` now, and I still need to check where they were referenced before.

Related sites in other files change too. `ArgumentBinding` and `TokenReader` compute negative stack offsets and member offsets from `GetSize()` instead of `GetChildren()`. For a unit, `GetSize` sums only `ArrayValue` entries across `localTables`, and it stays zero until `RenderBody` has run. The comments there now talk about size rather than child count. This is the one spot where the numbers could really move, so I want to look at each caller and check it runs after rendering.

Tests should pin the rendered text for if, switch, while, do, for and return. It must be byte-for-byte the same, since only the method names on the root changed. One test should cover a dependency that isn't a symbol, one a dependency that isn't ready, and one an enabled dependency, each checking its error code. Another should confirm that an unknown category parses to `Void`. Finally, a ready unit should still return null from `GetTrailingLines`, and a unit with array locals should report the expected size and offsets.